The trending chart breaks when its source list changes. First, limit lines from an earlier set of sources stay on the chart after the list is replaced, because only the axes and series get reset. Second, a source whose Parameters collection is null throws while the chart decides whether it should be visible. Third, limit series and limit lines are tied to the axis named after the first source in the list, and that source may never have received an axis. When that happens, the limit series or line has nothing to bind to. The chart should rebuild cleanly on every change, tolerate sources with no parameters, and always draw limits on an axis that exists.

In the source-list change handler, the code clears chart.YAxes and chart.RenderableSeries, and the comment says every change starts from an empty chart. Chart annotations are left in place, though, and the limit lines are HorizontalLine-style annotations (hLine). So they build up across rebuilds. Clearing chart.Annotations at the same point makes the comment true. Before I do that, I should check whether anything else adds annotations to this chart that are meant to survive a rebuild. If something does, clearing them all would remove it. The visibility check calls s.Parameters.Count() on each source until one has parameters, which throws if Parameters is null. Adding a null guard inside the Any predicate treats such a source as having no parameters. That matches what the existing check intends.

The limit series' YAxisId and the limit line's YAxisId are both set from GetSeriesName(sourceList.First()). The axis-building code probably skips some sources, for example ones without parameters. If it does, the first source in the sorted list may have no axis, and the ID points at nothing. I could search sourceList for the first source that has parameters, but that repeats whatever rule the axis builder uses, and the two could drift apart. Reading chart.YAxes.First().Id instead takes whatever axis was actually created first, so it always matches a real axis. The limit series and the limit line must both use the same expression so they stay on one scale. This relies on at least one axis existing by the time the limit code runs. I need to confirm that limits are only built inside the visible branch, after the axes are added. Otherwise First() would throw on an empty collection.

A test should cover three things. Switching source lists several times must leave only the current limit annotations on the chart. A source with null Parameters must not throw, and if no other source has parameters the chart should end up hidden. When the first sorted source gets no axis, the limit series and the limit line should both bind to the first axis that was created.